When the mouse is blocked by a control, or input is ignored for the tick, reading the current or previous mouse state zeroes the button array of the input manager's own state. That corrupts the real state for every later reader. Callers should get a cleared view while the underlying state keeps its buttons.

Both mouse-state accessors take `_inputLibrary.CurrentMouseState` or `PreviousMouseState` and then check `IsInputIgnoredThisTick` or `!AlwaysReceiveInput && ControlState.MouseBlocked`. If either holds, they loop over `state.KeyStates` and set each entry to 0. The existing comment even says the array is cleared in place. `MouseState` holds a reference to the byte array, so this wipes the input library's stored buttons. Any later read, including an `AlwaysReceiveInput` caller or the next tick's previous-state comparison, then sees no buttons held, which probably breaks press and release edge detection.

My fix builds a new `MouseState` from a cloned `KeyStates` array, with the same wheel delta and the same absolute and relative positions, and clears the clone. A plain local struct copy would not be enough, because the array reference would still be shared. I need to check other accessors, for example keyboard state, for the same pattern. A test should block the mouse, read the state, and confirm the underlying state still reports the pressed button.